The start-up test that checks the program shows its splash screen and then the main menu runs the program's entry point on a separate STA background thread and polls the open forms from the test thread. Under Mono, where forms share one screen connection per thread, this setup is unreliable. The test also never closes the menu, so the program is left running afterwards. I want the test to run the program the way a user would, confirm the splash screen appears first and the Intro menu after it, and then close the menu so the program ends cleanly before the next test.

Today the test takes a snapshot of the already-open forms. It then invokes the assembly's EntryPoint on a new thread set to ApartmentState.STA and marked IsBackground. The test thread sleeps in 100 ms steps for up to 300 iterations, recording the names of newly visible forms until one named "Intro" shows up. It asserts that the first name seen was "SplashScreen1". After that it waits a while for the splash to go away, but it never asserts that it did and never closes the menu. Under Mono's WinForms, creating and reading forms from two threads that share one display connection is fragile. Reading Application.OpenForms across threads like this is also risky. The background thread is simply left behind.

My plan is to run the program on the test's own UI thread through the shared Ui.Run helper. I expect it gives the tests a common thread, but I still need to check its contract. Because the program should start with no form open, I first dispose any forms that are still open. A System.Windows.Forms.Timer firing every 50 ms runs inside the program's own message loop. On each tick it records the name of every visible form not yet seen. Once a visible "Intro" exists and no "SplashScreen1" remains open, it stops itself and closes the menu. That ends the program's loop, so the EntryPoint.Invoke call returns on the same thread and no polling from a second thread is needed. The Threading import is no longer used.

After the entry point returns I dispose the timer and assert that the exact sequence seen is SplashScreen1 followed by Intro. This is stricter than before: it also rules out any extra visible form appearing. One edge case is that the splash could close before a tick records it. In that case the test should fail, since the splash must be visible long enough to be seen. Collection-level parallelization stays disabled, which these tests need.